The patient-information form code that fills and resets the pick lists is cluttered with casts. Nearly every access to a smart combo box is wrapped in a cast to Control or ComboBox, including reading the outpatient ID box's Tag. The noise makes a routine method hard to read, review and extend. It also hides real quirks, such as which lists are cleared and which are not. I want these spots to read as plain member access. Behaviour must stay exactly the same: the same lists cleared and refilled, the same colours, the same error handling.

ReadXMLLoadCombox resets the request doctor, ward, request department, history, clinical diagnosis, drug, exam purpose and the two custom fields. It blanks their text and clears their item lists, except the request department, whose items are not cleared. It then refills each list from the Info object and appends the localized "(编辑)" edit entry last, after the saved values. Finally it sets every control's BackColor, and also that of the Holter diagnosing physician and technician boxes, to comboBox_requestDoctor.ValidTextBackColor. Because everything is cleared first, calling it again from the HL7 refresh event leaves no duplicates. The outpatient ID handler likewise reads its error index through a cast of textBox_outpatientID to Control before unboxing the Tag.

None of these casts adds anything. The fields already expose Items, so their declared types must derive from ComboBox. The same code calls IsTextValid and ValidTextBackColor on them directly, so they are probably a custom smart combo type. An upcast to a base class only restates what the compiler already knows. The plan is to drop each cast and access the member directly. The unboxing to int on Tag stays, because Tag is an object.

I want to check one thing before doing this, and it is the only way removing the casts could change behaviour. A custom control might hide Text, BackColor, Items or Tag with a new member instead of overriding it. If so, the cast currently routes the call to the base member, and without it the call would go to the hiding member. I need to look at the smart combo class and confirm it does not declare such members. If it overrides instead, the virtual dispatch is the same either way. If something does turn out to be hidden, that spot keeps its cast, with a comment explaining why.

I am deliberately not "fixing" the asymmetry around comboBox_requestDept. Its text is cleared and its back colour set, but its items are not cleared and it gets no edit entry. That may be intended, since it is probably filled elsewhere. Either way it is a behavioural question, separate from this cleanup. The same goes for the unused FormPatientInfoSetting instance and the odd indentation of the custom-field block. I leave logic alone so the change stays a pure readability pass.

The same kind of noise exists in neighbouring form code, so I clean that too. One place casts comboBox_examDept to ComboBox to index Items and then wraps GetItemText in Convert.ToString, although GetItemText already returns a string. Another compares showNewPatienInfo with Common.ShowPatientInfoType.NewPatient after casting both sides to int. Comparing the enum values directly means the same thing and reads better.

A test should pin down that behaviour is unchanged. After ReadXMLLoadCombox runs twice, each list holds the Info values exactly once, with the edit entry last, and doctor names appear in their ChangeOtherName form. Every affected control, including cboDiagPhysician and cboTechnician, carries ValidTextBackColor. For the outpatient ID, an invalid value adds an entry under the Tag index, and a valid one removes it. Finally, a new-patient form still sets Common.IsNewPatientForm, and the performed department still matches by its display text.